The test harness has a one-line `Count(Transform)` helper that only wraps `childCount`. The stock-count and open-dialog logic is also written twice: once in the harness and once inside the `Play` screen dump. Tests should read child counts directly, and the stock and dialog queries should live in one place. That way the screen text and the assertions cannot drift apart.

Right now `Harness.Count(t)` just returns `t.childCount`. `Stock` repeats the `CardPack` query that counts cards still flagged `IsPack`. `Dialogs` finds "CanvasUI" twice and maps its children to names. `Play.Screen` builds the same stock count and the same dialog list inline for its "stock:" and "dialogs:" lines. If someone edits one copy, the text a test reads and the value it asserts could disagree. I'll move both queries into `Play` as shared statics, have `Screen` call them, and have the harness properties delegate to them. That keeps `Stock` and `Dialogs` available to tests under their existing names. I'll drop `Count` entirely rather than move it, because `childCount` already says the same thing.

Every call site of `Count` then has to change. In the menu tests these are the leaders grid rows and the row lookup lambda. In the round tests they are the target, table and place transforms. The Dialogs helper should also fetch the canvas once instead of calling `GameObject.Find` per child. The tests' behaviour should not change. The existing assertions on row counts, stock values of 23 and 0, and child counts after undo should pass with their expected values unchanged, and that shows the refactor is neutral.